The mesh-parameter enum repeats its own context in every member name: its members are called FEMeshSizeParams, FEMeshTypeParams, FEMeshAdvancedParams and FEMeshExtrusionParams. Those are also the names of the parameter classes, the DataCenter collections and the dialog types. Code that checks the type, casts the object and picks the collection all on one line is hard to read. The same enum also has a short member, T2D, so its naming is inconsistent. The members should drop the redundant prefix and read as plain kinds, with every command behaving exactly as it does now.

The edit command for mesh parameter sets branches on the parameter type in four places. First it looks up the set by id, but only in the DataCenter collection matching the type, so a set with the right id and a different type is never found. It then saves the current state under Stamp so a cancel can roll back. Next it opens the matching dialog for size, element type or advanced. On cancel it calls UndoAfterCancel and revalidates the entry through a switch with a default arm. Finally, the script path saves with ActiveState.StampOfScriptExecuteCommand and silent set to true, checking feMeshParams.FEMeshParamsType. All of these branches use the long member names.

The problem is only naming. A line like "FEMeshParamsType.FEMeshSizeParams" next to "DataCenter.Instance.FEMeshSizeParams" and "as FEMeshSizeParams" repeats the same identifier three times in three roles: an enum member, a collection property and a class. DialogTypes.FEMeshSizeParams adds a fourth. The enum already holds a short member, T2D, so the long prefixed names are also out of line with the rest of the type. I want the members to read as kinds: Size, Type, Advanced and Extrusion.

I am keeping this a pure rename. The repeated if-chains invite a larger refactor, such as a map from type to collection or a virtual Save on the parameter class. That would change control flow in undo-sensitive code, and it belongs in its own change. I also considered keeping the old names as obsolete aliases with the same values. That only helps if outside code compiles against this enum, and as far as I know everything that uses it is in this project. So I rename directly and let the compiler find every reference. The DataCenter properties, the classes and the DialogTypes entries keep their names. Only the enum members change.

The main risk is anything that treats enum member names as text rather than as symbols. If script lines, saved projects or UI bindings write or parse these members by name, through ToString, Enum.Parse or XAML, then a rename changes the format or breaks loading of existing files. I still need to check how the script history records this command's arguments and how projects persist FEMeshParamsType. If names are persisted, I need a mapping from the old spellings. Numeric values should not move, so I will keep the declaration order unchanged. The default arm of the cancel switch and the missing extrusion dialog branch behave exactly as before, and I am not changing them here.

Beyond this file, every user of the enum has to follow. That includes the create command's dialog, add and script branches, the show or select command that walks the ModelViewViewModel anchorables per type, the gesture table that pairs GmObjectType with an FEMeshParamsType, and FEMeshParamsViewModel.GetViewModel. The same pass also renames the ElementMainType members used by the gestures, for example Beam to BEType, Reinforcement to REType, Spring to SpringType and Interface to InterfaceType. Those references need to be updated too.

Tests should pin down behaviour rather than names. Editing a set of each kind should find it only in its own collection and save it under the command stamp. Cancelling should restore and revalidate the right entry. The script path should save silently under the script stamp. Creating each kind should add it to the right collection. If the type is written to scripts or project files, a round trip should still load older files.